In the recruit command, the local list of eligible doctors still to draw from is named `candidateCandidate`. That name is awkward, and it is easy to confuse with the real `candidate` result list. I want it renamed to something clearer, with recruitment behaving exactly as it does now. The weighted draw, the filtering and the candidate count must not change.

`StartRecruitCmd` loads the doctor list for the hire type's group. It keeps each doctor that is neither already hired nor locked in the recruit proxy, and puts those in a temporary list called `candidateCandidate`. It then loops while that list is non-empty and `m_candidateCount` is above zero. On each pass it rebuilds a weight list from `rateTable` keyed on each doctor's `m_rare`, picks an index with `GameUtils.GetRandomIndexByWeights`, moves the chosen doctor into `candidate`, and decrements the count. The name `candidateCandidate` sits right next to `candidate` and reads like a typo. What it really holds is the remaining draw pool, so I'll call it `pool`.

This is a pure local rename inside one method. Every use is in this method: the declaration, the filtering `Add`, the loop condition, the weight loop, the indexed lookup and the `Remove`. I need to update every occurrence, and nothing outside the method can refer to a local. I'll check that no other local in the method is already named `pool`, so the rename doesn't shadow or clash with anything. There is no logic change, so no new test is needed. Any existing check should still see the same number of distinct, unhired, unlocked doctors chosen, limited by both the pool size and `m_candidateCount`.